In technic mode, hit keys are probably already the identifiers that the technic branch expects. Today they are still bounded by the rows array and remapped through it. As a result, keys at or beyond the row count produce no insert, and the others are translated a second time. Separately, the non-design path divides by the knitting element's drawing width and fails when that width is zero. Inserts should appear correctly in technic mode, and a zero width should not break drawing.

For each hit-span entry, the loop only proceeds when 0 <= rPos < rows.Length, and then replaces rPos with rows[rPos].RowIndex. The technic-mode branch then treats that value as a UID and turns it back into a position. If the incoming key in technic mode is already a UID, as seems likely, this is wrong twice over. The bounds check wrongly drops valid UIDs that happen to be at least rows.Length, and the lookup through rows remaps UIDs that happen to be small. My plan is to apply the rows bound and the RowIndex remap only outside technic mode. In technic mode I keep just the negative-key check, so the key reaches the technic branch unchanged. Outside technic mode, behaviour stays as it is now.

The non-design branch divides hitSpan.Count by drawingSizeOfKnittingElement.Width with no guard, so a zero width throws. The design path already keeps the default maxKeHeight of 1 in that case. I will mirror it by computing the element count only when the width is positive. InsertTo must still be called, so the insert is not lost and just uses height 1. Tests should cover a technic-mode key equal to or above rows.Length that now yields an insert, a technic key used without remapping, negative keys still ignored, and a zero width producing an insert with height 1 instead of an exception.